Two account tests each register an unverified user by hand, repeating the email, password, confirmation and URL wiring that the context's account helper already does. The tests should be able to get an unverified account from that helper, so the registration details live in one place and the tests stay short.

Today CreateAccount on ClientContext always registers and then verifies, taking only a password. So Verify_accepts_a_token_once and Login_refusal_shows_the_server_message_and_stores_nothing fall back to calling IAuthService.Register themselves with a literal UserRegister. The login test even branches on the verified parameter, using the helper for one case and the raw call for the other. If the registration payload changes, those inline copies drift. I'm giving CreateAccount a verified flag that defaults to true and skips the Verify call when false. Because it defaults to true, existing callers keep their behaviour. I'd rather do this than add a separate unverified helper, since the register step is identical either way.

The verify test still needs the mailed token. It reads the token from MailedLink after the account is created, so skipping verification inside the helper leaves that token unused and still valid for the test to spend. The verify test still logs in with "Secreta1", which matches the helper's default password. These tests then pin the behaviour: the unverified account can't log in until the token is accepted, and the login page shows the server's refusal message for each case.